Bouncing projectiles act wrong at walls: a projectile moving diagonally can flip its horizontal velocity because of what lies below or above it, not beside it. Separately, a projectile that kills on player contact can be killed a second time after it has already died. Both should behave correctly.

In the bounce handling, the horizontal check probes PointCheckSimple at Position plus the full pMove, both X and Y. That is the diagonal destination. So when the projectile falls or rises onto a floor or ceiling tile while also moving sideways, the horizontal test finds a solid there and multiplies Velocity.X by restitution. The projectile then reverses sideways when it should only bounce vertically. The horizontal axis should be tested on its own, using Position.X + pMove.X with the current Position.Y. The vertical test presumably handles the Y axis the same way, but I still need to check it. I am not adding a corner-only case. A diagonal hit that misses on both single axes can stay as it is for now.

In the player-collision branch, KillOnCollision calls Kill(false) unconditionally. If something earlier in the same update already killed the projectile, Kill runs twice, which probably means duplicate death effects or sounds. Checking IsAlive first avoids that without touching Kill itself.

A test should cover two cases. First, a projectile dropping diagonally onto flat ground keeps the sign of its X velocity. Second, Kill is invoked only once per collision.